Code that reaches the shared main-screen instance does so through the unclear name MainScreenExDORVOVEX rather than MainScreenEx. It should be reached through MainScreenEx.m_MainScreenEx everywhere, including the battle tutorial window, talk, tutorial, PvP and friend-select windows. Every current caller needs to move to that name, and the battle tutorial, pause and stage-navigation behaviour must stay exactly as it is today.

In the battle tutorial window, three places reach the battle window through MainScreenExDORVOVEX.m_MainScreenEx. Init fetches the battle handle with GetBattleHendle. The final tutorial step pauses all hero cooldowns through m_HeroObjBar. OpenBattleTutorial's field initializer grabs m_BattleWnd. The same odd prefix appears across HeroTalkWnd, TutorialWndEx, HeroObjBar, PvpBattleWnd and SelectFriendWnd. I want every caller to use MainScreenEx.m_MainScreenEx.

I could add a forwarding alias under the old name, but that keeps two spellings alive. So I'll rename at each call site and leave each access path after the class name exactly as it is. I still need to check that MainScreenEx really declares the static m_MainScreenEx, and to search the remaining files for any leftover MainScreenExDORVOVEX reference, or the build breaks.

Nothing about timing changes. OpenBattleTutorial's field initializer still runs at construction, and Init still needs the battle window to exist. The main check is that the project compiles with no trace of the old name. A tutorial run should also pin down behaviour: the final step still pauses the battle and cooldowns, and the stage and friend-select prompts still target the same buttons.